Items placed in the Singleton's addInventory are supposed to be owned and equipped onto the ship when the game starts. Today starting with a non-empty addInventory either fails or leaves the ship empty. A starting loadout should end up equipped in the current ship slots and listed in the matching inventory.

In the Singleton's first-time setup, the per-type lists such as weaponInventory, noseInventory, wingInventory and allEquips are created, but inventory is not. Then each entry of addInventory goes through AddItem, and only afterwards are currentShip and previewShip allocated as new four-slot arrays. So AddItem probably runs against a null inventory or null ship arrays. Even if it got as far as equipping, the later allocation would replace currentShip and throw the equipped item away. The fix is to create inventory with the other lists and allocate both ship arrays before the AddItem loop.

Moving the allocation, rather than re-equipping after it, keeps AddItem as the single place that equips. The flightswitch-and-test branch still reallocates currentShip, and I am leaving it as it is. A test should set addInventory to the basic gun and load a scene. It should then check that currentShip[0] is that gun, that weaponInventory contains it, and that no exceptions were raised.